On the map screen, the menu button does nothing when tapped. The secondary group of buttons ("Btns") never slides out or back, so players cannot open that menu. Tapping the menu button should alternate between showing and hiding that group, play the matching open or close sound, and ignore taps that arrive while a slide is still running, so the group never ends up stuck half-way. The map tests should also cover this toggle, not just the rate, shop and home buttons.

MapMenuPanel looks up RateBtn, HomeBtn and the "Btns" group, attaches listeners to the rate and home buttons, and sets menuAction to ShowSecoundMenu. The toggle logic already exists: OnMenuBtnClick calls menuAction when it is not null, and menuAction is null while a slide runs, so clicks during an animation are dropped. The problem is that nothing ever looks up MenuBtn or attaches OnMenuBtnClick to it, so that whole path can never run. The fix is to fetch MenuBtn with GetUIBehaivorByName next to the others and register it with AddButtonListener, as rateBtn and homeBtn already are. I am not wiring it in the scene or prefab because every other button on this panel is hooked up in code, and doing the same keeps it consistent and testable. I also drop the stale summary comment saying nothing attaches the method.

The test fixture has to grow with the panel. It needs a MenuBtn child, since the panel now looks one up. The "Btns" group also needs a known starting position: I give it a localPosition y of 300 so the slide is measurable.

The existing map menu test should confirm three things. First, a click moves the group to y of 0. Second, a second click 0.1 seconds into the slide is ignored: after the remaining time the group sits at 0 and only one "BtnSound" has played. Third, a later click brings the group back to 300 and plays "Closebtn". To check the sounds I listen on Msg_Audio.PlayAudio and keep only those two names, so other audio does not affect the result. That needs System.Collections.Generic for the list. The 0.4-second waits assume a slide probably finishes inside that time, which I need to check against ShowSecoundMenu. I also rename the test to describe the new behaviour.